The shared utilities module has to build and run when the conversion engine is exercised by automated tests under Mono, not only on a Windows desktop. Today the module reaches straight into a Windows kernel library for its millisecond tick count. Its use of the date function `Day` can also bind to the wrong thing when Windows Forms names are in scope. The module also needs to read a registry value and to launch an external program, optionally waiting for it to finish. Test runs should go through these paths the same way the desktop program does.

Right now `GetTickCount` is a `Declare` into kernel32. That ties every caller of this module to a Windows DLL. The new conversion tests drive `frmGRP.Start` under Mono with `MONO_IOMAP=all`, so that call is a liability there. `Environment.TickCount` gives the same Integer count of milliseconds and wraps the same way. I keep the name and signature as a plain `Public Function`, so the existing callers need no change. The other `USER32` declares stay as they are. Those deal with windows and handles and are probably not on the conversion path, though it is worth checking what the tests actually touch.

The `Day` problem is one of name resolution. With Windows Forms in scope, `Day` can resolve to `System.Windows.Forms.Day`, the enum, rather than the date function. Importing `Microsoft.VisualBasic.DateAndTime` at file level makes the function win. I add a short comment saying so, because the import otherwise looks redundant next to the `VB` alias.

Code elsewhere probably calls a registry read and a process launcher by the names `ReadRegistry` and `StartNewApp`; those call sites still need a look. Going through the managed `Microsoft.Win32.Registry` and `Process` APIs is better than adding more Win32 declares, for the same portability reason as above.

For `ReadRegistry`, callers pass raw hive constants. I map `&H80000002` to `LocalMachine` and let anything else fall back to `CurrentUser`, which is what `&H80000001` means. When `OpenSubKey` returns Nothing, or the value is absent, the function returns "", so callers can test for an empty string rather than catch exceptions.

For `StartNewApp`, I use `ProcessStartInfo` with `UseShellExecute = False` so that the executable and arguments are passed directly. If the window is not to be shown, the style is `Hidden`. `bMaximised` is applied afterwards, so it overrides `Hidden` when both apply. Unless `bAsync` is set, it blocks on `WaitForExit`.

Tests should pin down a few things. `GetTickCount` should not go backwards across two calls. `ReadRegistry` should return "" for a key path that does not exist. `StartNewApp` in synchronous mode should only return after a short-lived child process has exited. The wider conversion tests running under Mono at all is the main check that the kernel dependency is gone from this path.